The cluster editor's fields and handlers have unclear numbered names: gemSelector2 is the gem material picker, tabControl2 is the advanced tab control, and OnGeometrySelectionChanged2 reacts to shape selection. Rename them after what they do so the control stays readable and maintainable, with no change in behaviour.

In this file, the preview draw code renders gem.GemMesh with gemSelector2.Material.GetDisplayMaterial(), using cluster.GemTransforms. The field is really the gem material selector. It lives next to gemSelector, which picks geometry, so the "2" suffix invites confusion. The field is declared in the control's partial class and created in the designer. It is also used in the weight label update (GetWeightInQt), in KillControl disposal, when the paved gem is added to the document, and when a material is restored from a stored id. Every one of those uses has to move to gemMaterialSelector together, or the build breaks.

The same pass renames tabControl2 to advancedTabControl. Its designer Name property is already "advancedTabControl", so the field now matches it. OnGeometrySelectionChanged2 becomes OnShapeSelectionChanged. Any designer event wiring to that handler probably needs a check. Nothing functional changes. A test should only confirm that the control builds and that the preview still draws gems in the chosen material.